Across the lab object scripts, the limit type fields for position, velocity and Euler angles (such as limitPXType and limitEXType) are set with bare integers like 0, 1 and 2. Readers can't tell which mode each number picks without looking up the limit logic. Make these assignments self-describing, with no change in behaviour.

In this bottle script the setup sets limitPXType, limitPYType and limitPZType to 2 and fills in limitMinPosition and limitMaxPosition, then sets all three Euler types to 1 and fills in limitMinEulerAngles. The comment there already hints at one meaning: 2 keeps the object between a min and a max. Elsewhere, 0 means no limit at all. The same magic numbers are repeated in many scripts, so it is easy to pick the wrong one. The existing ConstLimit names LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL fit these meanings exactly.

I am switching every such assignment to the named constant instead of adding comments per file or an enum type. An enum would change the field types and risk breaking serialized data and any comparisons in the limit code. I still need to check that ConstLimit's values are exactly 0, 1 and 2 and that they are integer constants assignable to these fields. The change must cover the velocity types (limitVXType and the others) too. A behavioural check is simple: objects should still clamp to the desktop bounds and keep their angles fixed as before.